On Mono, the contact list shows empty rows: each item is drawn with nothing in it, though the same list renders fine on Windows. Every contact should show on a single line within its fixed item height on both platforms, so the list is usable under Mono.

Right now the list's defaultStringFormat starts from StringFormat.GenericDefault, a fresh instance, so setting its flags affects no one else. The flags are NoWrap | LineLimit, meant to keep each contact on one line inside the fixed item height. Under Mono a line in the default font is laid out taller than the item. With LineLimit, a line that does not fit entirely is not drawn, so Mono draws nothing at all.

I'll drop LineLimit and keep only NoWrap. Text then stays on one line, and anything past the item bounds is clipped by the layout rectangle rather than dropped. I could shrink the font or enlarge the item height instead, but that changes the look on Windows, and the flag is the real cause. The catch is that a glyph's bottom may now be trimmed slightly on Mono, which is acceptable. A check should render an item under Mono and confirm the contact text appears on one line, with nothing bleeding into the next row.